The lobby test file still talks about "jobs": the class summary calls the Menu scene's lobby its "lobby jobs", the Play helper takes and documents a "job" callback, and a section divider reads "jobs". The word is leftover jargon that no longer means anything to a reader. The tests should describe the screens and steps they exercise in plain words, matching the other test files.

Right now LobbyTests describes itself as covering "the Menu scene's lobby jobs (UIMenuMgr, LobbyUser)". Its Play helper takes an Action<TestGame> named job, says in its summary that it "runs the job", and calls job(game) before asserting that Host.Errors is empty. The facts below it sit under a divider labelled "jobs". The term is unexplained, and the same cleanup is happening across the suite: the result, shop and load tests drop it the same way, and the game tests lose their numbered "Job N" comments. So the lobby file should follow suit, or it would be the one place left using the old vocabulary.

The change is purely a wording one. I rename the Play parameter to steps and update its summary and the call, which does not change behaviour, since the parameter is local and callers pass lambdas by position. The class summary just drops "jobs" and says "lobby". The divider becomes "screens", the same label the shop tests use. No test logic, seeds or assertions change, and no new test is needed. The existing facts should still compile and pass as before. I should grep the file for any other leftover "job" wording.